The upgrade purchase handlers in GameManager hold the balance left after paying in a shared BigInteger field called `mynumber`. The name says nothing about what the value is, and it makes these long, repetitive handlers harder to read, review and extend when new tiers or rows are added. It should have a name that says plainly that it is the player's score after a purchase. This applies everywhere in the partial class. Purchases, stored scores and the score label must behave exactly as they do today.

Every purchase handler here follows the same steps. It parses the "gamescore" string from PlayerPrefs and checks it against a price with `>=`. It subtracts the price into the `mynumber` field, writes that value back with `PlayerPrefs.SetString("gamescore", ...)`, and refreshes `gameScoreLabel`. If the stored string is six characters or fewer, the label shows it raw after "$ ". Otherwise the handler calls Calculations. The prices run from 400 and 800 in row 0 up to 272000000 at the end of row 4. Other partial files of GameManager repeat the pattern, both with literal prices and with prices read from keys such as "operationsPrice27".

The problem is naming, not behaviour. `mynumber` is a generic name whose meaning is unclear, yet in every use it holds exactly one thing: the new balance after a purchase, just before it is stored. A comment beside these blocks already has to say "the label code reads the stored string rather than mynumber" to explain it. I'll rename the field to `newScore`, which says what it holds. I'll update that comment so it refers to `newScore` and stays accurate.

The code suggests a bigger cleanup. The field is only written and then read straight away for `ToString()`, so a local variable would do. The handlers could also share a helper that deducts a price and refreshes the label. I'm not doing either here. This is a rename only, spread across several partial files with dozens of near-identical blocks, and keeping it mechanical makes it easy to check that nothing else moved. Changing scope or pulling out a helper would change structure in every handler at once. That deserves its own change once the name is settled.

The main risk is a missed occurrence. The field is declared once, probably in another file of the partial class, and its declaration needs the rename too. Every assignment and every `newScore.ToString()` passed to `SetString` must be covered, including the purchase handlers in the other partial files, some of which read their price from PlayerPrefs. A stray `mynumber` will fail to compile, so the build itself is a useful check. I'll also search for anything else that reads the field, for example a display or save routine, because any such reader must follow the rename. If the field is public, Unity serialization could matter. It is a BigInteger, which Unity probably does not serialize, but I'll confirm that there are no inspector or serialized references before relying on it.

No logic changes. The order stays the same: check, subtract, store, then build the label from the stored string. The six-character threshold and the Calculations path for longer balances also stay as they are. Since the check runs before the subtraction, the stored score still never goes negative.

A test should pin down that behaviour is unchanged. With a score of "1000", buying the 400 tier should leave "600" in "gamescore" and set the label to "$ 600". A purchase that leaves a seven-digit balance should still go through Calculations. A balance below the price should leave the score untouched. One of the PlayerPrefs-priced handlers deserves the same check, since those read their price from "operationsPrice27" or "operationsPrice28" rather than a literal. Beyond that, a clean compile across all the partial files is the real proof that the rename is complete.